Opening a contact's details from the Greyridge lookup results does not work: whatever record is picked, GetContactDataCore builds the contact from nothing instead of from the record the search returned. The details view should show the same customer that appeared in the result list. Also, the first search pass by company name and postcode can put the same customer in the results more than once. Each customer should appear only once. The log message for a failed contact-name search should name the criteria the search actually used.

Today the lookup gathers customer XElements into results, turns each into a packet with getContact until limit is reached, and throws the elements away. When the host later calls GetContactDataCore with an id, there is nothing to look the id up in, so it calls getContact(null). Because the result packets are keyed by each record's url, the simplest fix is to keep the elements the lookup hands out. I plan a dictionary on the addin, keyed by url, filled at the point where each result becomes a packet. GetContactDataCore then returns getContact for the stored record, or null if the id is unknown. That is better than searching Greyridge again by id, which the client may not support and which costs a round trip. One edge case: only records that actually reach the output are stored, because the loop stops at limit. I should check that the url really is the id getContact assigns. The dictionary also grows for the life of the addin, which is probably acceptable.

The first company-name and postcode batch skips the url de-duplication that later batches use, and its comment says so. Applying the same url check there keeps duplicates out, so the dictionary is not fed two elements for one url. The result can still run past limit, but the output loop caps it.

The contact-name search's failure log says "postcode" while that branch searches by address, so I will correct the wording. A test should run a lookup, then fetch one result's details by its id and get the same record back. It should also check that an unknown id returns null and that duplicate urls from the first search appear once.